Under Mono, the search-results preview popup often fails to lay out its text when it opens for the first time. Text in several fonts does not render properly, so the previewed file is unreadable. The first preview should lay out every font correctly, just as later previews do.

Right now, when a result is selected in lbxResults, the code loads a classEnglishFileContent for the file. If formPreview.instance is null or disposed, it creates a new formPreview. It then calls ShowFileContent right away. That fills rtx_Preview with text in several fonts and shows the form. So under Mono, the RichTextBox's native handle only gets created after the text is already in it, and Mono then fails to lay that text out. The fix is to read rtx_Preview.Handle right after constructing the form, inside the same null/disposed branch. That forces the handle to exist while the box is still empty. A preview that is reused never hits this path, so I leave it alone.

The test should select a result and check that the preview is visible. It should check that the text starts with the file's heading, and that the matched words are bold while other words are not. The popup's sizing code probably also needs a look for Mono, since its height is set before the layout is measured.